On printed and previewed receipt images, any row that contains Arabic text draws its numbers backwards. A line with an item name and "35,000" comes out with the digits reversed, and prices, quantities, dates and Latin words embedded in Arabic rows are all affected. Receipts are mostly in Arabic, so almost every price on them is misprinted, which makes the receipt wrong for the customer. Arabic letters must still join as they do now. Numbers and Latin words inside Arabic rows should read left to right in their normal places. Rows with no Arabic should look exactly as they do today.

Today the monochrome renderer hands each text row to the HarfBuzz shaper as one string. It aligns the row using the result's width and draws a single blob at x. HarfBuzz joins the Arabic letters correctly, but it treats the whole row as one run. In an Arabic row that run is right-to-left, so the digit sequence "35,000" ends up laid out in reverse. The shaper has no bidi step that would split out the embedded left-to-right pieces, and that is the root cause.

A full Unicode bidi implementation is more than receipts need. Their mixed content is simple: Arabic words alongside numbers, dates, times and the odd Latin word. So for a row containing any Arabic letter (matched by \p{IsArabic}), I split the text on runs of ASCII letters and digits. A run may carry inner `.,:/+-` and spaces, but it must start and end on a letter or digit. That keeps "35,000" and "2026-12-15 10:00" whole, while the surrounding spaces stay in the Arabic parts. Because the split pattern captures, the left-to-right pieces remain in the result in reading order. Each non-empty part is shaped on its own, so the Arabic parts still join internally and the number parts come out left to right, probably because HarfBuzz guesses direction per part. A row with no Arabic returns a single run from one Shape call. With one run, the new drawing loop places it at x + width − width = x, so such rows render as before.

For layout, the row width is the sum of the run widths, and AlignX keeps its current behaviour, including the existing cut-off for rows wider than the image. Runs are in reading order, so I start at the right edge (x + width) and step leftwards, drawing each run's blob at its own left position. Parts that are only spaces still carry width, which keeps the gaps. This needs System.Text.RegularExpressions. Any other renderer that shapes whole Arabic rows, such as the Windows page builder, probably needs a look for the same fault.

A test should call ShapeRuns on an Arabic row with a price and check that it yields several runs in order, with the number shaped as its own run. It should also check that a Latin-only row yields exactly one run with the same width as shaping the whole text. ShapeRuns is internal, so the test project's access to it still needs a look.